The CreateGroup page's permission-row item template is built by a nested class called `bx`, which holds a field called `_scope0`. Neither name says what it does. Other views have the same problem. I want these helpers to have descriptive names so the page code-behind is easier to read and maintain, with no change in behaviour.

Right now CreateGroup holds a private sealed nested class `bx` with a `LoadDataTemplate` method. That method builds each permission row. The row has a switch whose command is bound through `BindingContext.PermissionSwitchCommand`. The binding's source is whatever `_scope0.FindByName("vwCreateGroup")` returns, and `_scope0` is the page's name scope, set where the CollectionView's ItemTemplate is built. From the names alone you can't tell that one is a row template and the other is the page's name scope. I'll rename the class to PermissionRowTemplate and the field to pageNameScope. The binding logic stays exactly the same.

This is a rename only. The construction site in the other CreateGroup partial has to use the new class and field names. The same cleanup applies in sibling views: the handler `uu` becomes ScrollToFirstPost in CompanyEngagement, and `cl` becomes MemberRowTemplate in SelectedGroupMembers. Any remaining references to the old names, such as event hookups for `uu`, probably need checking so the build still compiles. A test only needs to confirm that permission rows still render and that toggling a switch still fires PermissionSwitchCommand with the row's item.